On frmBmp, the Enter handlers for the sector-size and bitmap-number NumericUpDown boxes are meant to select the whole edit-box text. That way a typed value replaces the old one instead of being inserted into it. Today they find the box through the form's ActiveControl, not through the control that raised the event. When ActiveControl is not that NumericUpDown, the cast to TextBox can throw, or a different control's text gets selected. Entering these boxes should always select the text of the box that was entered. The same pattern in the other forms should behave the same way.

Each of these Enter handlers, such as numSecterSize1_Enter and the matching ones for the other sector-size and bitmap-number boxes, returns early unless LoadFlag is 2. It then casts Me.ActiveControl.Controls(1) to TextBox and calls SelectAll. A comment on numSecterSize1_Enter states the hidden assumption outright: the cast relies on ActiveControl being the control that was just entered. Nothing guarantees that. If ActiveControl points elsewhere when Enter runs, for example at a container or at some control other than the NumericUpDown, then Controls(1) may not exist or may not be a TextBox. The lookup or the CType then throws, and there is no Catch. It may also quietly select text in the wrong place.

The handler already receives the control that raised Enter as sender, so I'll use CType(sender, Control).Controls(1) instead. I'm not going to guard the ActiveControl path with TryCast or a try block, because that would only hide the mismatch and the box would still not get its text selected. I'm also not going to reference each named field, like numSecterSize1, inside its own handler. Using sender keeps every handler body identical, and I can apply the same line everywhere without per-control edits. The LoadFlag check stays as it is.

The one assumption left is that a NumericUpDown keeps its edit box at child index 1. So I'll trim the numSecterSize1 comment to say only that and drop the ActiveControl part. The same handler pattern exists in frmCmdRecv, frmVideoInput, frmAudioOutput, frmCmdTally and the lip-sync form. Their comments mention ActiveControl too, so they need the same code change and the same comment cleanup. Other forms probably use the pattern as well, so I should search the project for Me.ActiveControl.Controls(1) and ActiveControl.Controls(1).

For a test, I'd put focus on one of these NumericUpDowns with LoadFlag set to 2 while ActiveControl is some other control. The Enter handler should not throw, and the entered box's text should be fully selected. A second check is that with LoadFlag not equal to 2, nothing is selected.